When another user's lock notice arrives while I'm editing an annotation, that annotation gets replaced by a fresh copy. The editor then loses track of it: the dropdown no longer shows it as selected, and locking it doesn't correctly offer Unlock. The editor should stay on the same annotation.

The dropdown of annotations is rebuilt by walking `viewerController.annotationController.annotations`. It selects the entry that is reference-equal to `currentAnnotation`. Another change in this work makes an add notice for an annotation already held replace the held object. After that, the list holds a new object for "Steps" while `currentAnnotation` still points to the old one. Reference equality therefore never matches, and the dropdown value is left wherever it was. The lock and unlock state then probably follows the wrong entry.

I keep the reference comparison and add a fallback that matches on `AnnotationId`, but only when `currentAnnotation?.AnnotationId > 0`. Ids that are zero or negative probably mark annotations the server hasn't assigned yet, and more than one might share such a value, so matching on them could pick the wrong entry. The null-conditional means a null current annotation never matches. Whether `currentAnnotation` itself should be re-pointed to the replacement needs checking elsewhere. The test should cover the full sequence: the other user locks first, then this user locks. It should then assert that the dropdown still shows the same index and that buttonUnlock appears.